The chart code in Tally.Ui refers to core types in an awkward way. It uses an alias named Core that points at Tally.Core.Fmt, and then calls it as Core.Fmt.Local. Other core types such as Period, UsageRow and AppRow are written out with their full namespace. This is misleading, because the alias name suggests a namespace while it actually names a class. It is also noisy and inconsistent across the UI files. I want these files to import the core namespace plainly and use short type names, so the code is easier to read, with no change in behaviour.

Right now the bucket code opens with an alias, Core, that is bound to the Tally.Core.Fmt class. Calls like Core.Fmt.Local still compile, because C# resolves the name through the namespace. So the alias is more confusing than useful: it reads like a namespace alias but names a type. Meanwhile the constructor, the _period field, and the ByApp and DownUp signatures spell out Tally.Core.Period, Tally.Core.UsageRow and Tally.Core.AppRow in full. The same alias is used in the line chart file, and the plan page uses a Core. prefix for PlanStatus. It looks like a half-finished convention.

The fix I'm going with is to replace the alias with a plain using Tally.Core. Then I write Fmt.Local, Period, UsageRow and AppRow directly. I considered the other route the code hints at, which is keeping an alias but pointing it at the namespace (Core = Tally.Core). That would still leave a prefix on every call, and the plan page is moving to unqualified PlanStatus and NetKind anyway, so a plain import is the consistent choice. What I need to check is name clashes. Tally.Ui has types of its own, such as Kit, StackSeries, LineChart and Buckets. If Tally.Ui or an imported namespace also defined a Period, Fmt or AppRow, the bare names would become ambiguous or quietly bind to the wrong type. A build will show any ambiguity. I should also check whether System.Windows brings anything named Period into the line chart file.

This is about names only. The logic stays the same: 24 hourly buckets, the day count rounded from the local date span, labels on every third bucket when Count exceeds 10, and Index returning -1 outside the range. No new test is needed. The existing bucket tests, if there are any, should pass unchanged, and a clean compile of every file that used the Core alias is the real check.